Today, when a button's method throws during a scripted click in the test host, the exception escapes and breaks the whole run. In the real game, Unity logs such an exception and keeps going. The host should behave the same way, so a faulty handler shows up as a logged error and later steps still run.

GameHost's click path picks the targets: just the given target when a popup is open, otherwise the target plus any IUIOverlay MonoBehaviours. It calls Click on each until one returns true and writes "no button …" if none does, then calls Run(1). Nothing catches exceptions here. If a handler's method throws, the exception unwinds out of the host, Run(1) never runs, and the scripted scenario ends. Unity treats a throw from a UI callback as a logged error and goes on with the frame. I expect new handler branches, such as ContinuePopupHandler's offline path that shows AlertPopup, to exercise these clicks more.

I wrap the target search and the "no button" message in a try and send any exception to Debug.LogError. Run(1) stays outside the try, so the frame still advances after a failure. I am not catching inside Click for each target. One throw should stop the search, the way a real click stops, and should not fall through to an overlay. A test should check that a throwing handler is logged, not rethrown, and that later Scene.Invoke calls still work. The offline ContinuePopup sequence, where OnClickVideo opens AlertPopup and then OnClickOk and OnClickClose follow, should run cleanly through this path.